In the command-binding check of FlowText, the flag that says whether the first token is Cyrillic is held in a local called `cy`. That two-letter name says nothing, and a reader has to jump back to its declaration every time it shows up in a condition. The name should say what the flag means, so the Russian-only rules are obvious where they are used. Behaviour must not change at all. This matches the renaming of other terse locals in the number and spelling code.

The method stores `t[a].Cyrillic` in `cy` and then tests it in several places. It gates the Russian adjective agreement check (`Agrees`) and the predicate-binding check (`PredicateBinds`) on the word before the command. Its negation guards the determiner logic that applies to non-Cyrillic text. It gates `Agrees`/`PastAgrees` on the word after the command. It also gates the Newline case, where a lower-case noun form ending in "а", "я", "ы" or "и" after a gendered command keeps the command as a word. Nothing is broken. The problem is only that `cy` is cryptic, and these conditions are long enough that the meaning of each operand matters.

I'll rename the local to `cyrillic`, matching the property it copies, and update every use. The other option is to drop the local and read `t[a].Cyrillic` inline each time. That would lengthen already dense conditions and repeat the index, so a well-named local is the better choice. Since `a` does not change inside the method, both forms would behave the same anyway. The same cleanup is happening elsewhere: `ba`/`bb` become `pauseBefore`/`pauseAfter`, `o0`/`cu`/`dx` in FollowsLink are renamed, and `nl`, `mo` and `lw` get descriptive names.

Before settling on `cyrillic`, I need to confirm the name doesn't shadow or clash with another local or member in scope. Every use has to be caught, including the `!cy` branch and the one in the Newline case, or it won't compile. There is no behavioural change, so no new test is needed. The existing binding tests for Russian and English commands should pass unchanged, and that is what confirms the rename.